In the test harness, loading the "Donjon", "Grotte" or "Village" scenes only puts in the ordinary spawner, so the dungeon, cave and town map builders never run. Those levels should come up as the game builds them, so tests can check map building, saving and rebuilding when the player returns.

Right now Game's scene setup sends every level outside the music branch to the branch that places a "- Spawner". For the dungeon, cave and village that is wrong. Those scenes hold a generator that reads a text map, lays out tiles, creatures, chests and stairs, and saves the result. I want "Donjon" and "Grotte" to place a dungeon generator, with the cave as a flag on it, and "Village" to place the town generator. Each should get the prefabs its fields name. I am putting that scene building in a separate generators helper so Game stays small.

The generator prefabs go through Fill, which puts a named prefab into every public GameObject field that is null. Some fields are probably marked HideInInspector because the code sets them at run time, and a prefab would never set them. Filling those would hide bugs or change behaviour. So Fill should skip any field with HideInInspector. A test should enter a dungeon through a zone change and check the saved map, the walls, the chest and the creatures. It should then leave by the stairs, come back, and check that everything is rebuilt the same, loot included.